The in-memory category repository has its own private code for copying a template library category, and the shared reporting store builds the same copy inline for library entries. When the category shape changes, the two copies can drift apart. Callers should get identical category copies from every path.

Right now InMemoryReportTemplateLibraryCategoryRepository has a private static Copy that builds a new ReportTemplateLibraryCategory from CategoryId, Name and Description. Both the single-category read and the ordered GetAll read use it. InMemoryReportingStore.ToLibrary looks up the category and builds the same three-field object inline. So there are two places that define what a handed-out category looks like. The store's contract is that nothing it keeps is given out directly, so both places must stay in step.

I'll move the copy onto InMemoryReportingStore as a public static Copy. ToLibrary will call it, and the repository will call InMemoryReportingStore.Copy in both reads. Then I'll delete the private helper. Putting it on the store, next to the data it protects, is better than putting it on the category type, because it belongs to the in-memory storage only. I'm reworking the report repository against the store at the same time, so this fits. A test should check that changing a returned category, on its own or inside a library entry, leaves the stored one unchanged.